The tests for the alarm and diagnostics pages no longer match how the site should behave. The repeater-health node-status grid should judge signal by the weakest hop of each reading, for both the latest value and the historical minimum and average, and it should show full multi-hop routes. Any unhandled page error should end on the site's own internal-error page at a clean address, not one carrying the failed path. The acknowledgement test also claims to check withdrawal, which it does not really do. The suite should pin down the intended behaviour and make none of these false claims.

Today the acknowledgement test posts both checkboxes and checks that the diagnostic and defective-node flags become 1. It then resets AlarmAckFlag to 0 itself, posts refresh and update, and asserts the flag is still 0. Because the test clears the flag directly, that second half never shows the page withdrawing an acknowledgement. At most it shows that an update with no boxes does not set the flag again. The name promises more than the test checks, so I will keep the save half and call the test AcknowledgementsAreSaved.

The node-status test on the repeater health tab only expects "01*02" followed by one 50% figure, using whatever reading the fixture already holds. That cannot tell apart a percentage taken from the first hop, the last hop or the weakest hop. It also says nothing about the min and average columns. I will insert a newer reading for node 257, thirty minutes old, with three hops, route '01 02 03' and RSSI '-50 -90 -70'. Its weakest hop is then the middle one, not the first or last. The grid should read "01*02 03" and then 16%, 16% and 33%. Min and average-min must come from each reading's weakest hop, -70 and -90, not from raw first-hop values. The existing ordering checks on Room A and Room B stay as they are. One edge case needs care: the new row has to be the latest for the node, so I need to confirm that the fixture's own reading is older than thirty minutes.

For errors, I want a test that forces an unhandled exception. A non-numeric NodeID=x on the alarm details popup should probably do that. The test then checks that the final address is exactly Site.Root plus WPT_InternalError.aspx. Matching the whole address matters. If customErrors handled the error, aspxerrorpath would be appended and the match would fail, so the test proves the redirect comes from Application_Error.

The same cleanup is happening in the other suites. Tests of removed or reworked behaviour are being dropped, and the trend and group tests are being tightened in the same spirit. The page code behind these grids and the error handling still needs a look to be sure it matches these expectations.